In the cutscene manager, the field that holds the 0.04 background-music value is named as a minimum, but the code uses it as an upper cap on cutscene music volume. The misleading name invites wrong edits. It should be named for what it does, with behaviour unchanged.

Right now the cutscene setup compares SoundManager.Instance.musicVolume against minimumBackgroundMusicVolume, which is 0.04. If the user's volume is below that value it is used as is. Otherwise the background source is clamped to 0.04. So the value is a ceiling, which matches the comment there: 0.5 becomes 0.04, and 0.02 stays 0.02. The name says the opposite. Someone tuning it could easily "raise the minimum" and make cutscene music louder without meaning to.

I'm only renaming the field to maximumBackgroundMusicVolume and updating its two uses in the volume logic. I'm keeping the explicit if/else instead of switching to a min call so the change stays a pure rename. The comparison is still strict, so a volume of exactly 0.04 goes to the else branch, and the result is 0.04 either way. The field is private, so a quick search should confirm nothing else refers to the old name. A test should check that a high user volume yields 0.04 and a low one passes through unchanged.